The test of a second camera tap while a photo is still being taken does not simulate a tap at all. It calls the screenshot routine directly, skipping the button. The test should tap the camera button twice, like a real player, so that the button's handling of a repeat press is covered too.

Right now the test taps "CameraBtn" through Main.hudCamera once. Then it calls Main.screenShot.TakeScreenShot() itself to stand in for the second tap. That bypasses whatever the button does on a press, such as any guard against a photo already in progress. So a bug in that input path would never show up here. The test claims to model "a second tap while the first photo is taken", but that second tap only ever exercises the screenshot method directly.

I want to look up the button once with GameObject.Find("CameraBtn") and tap it twice through the same Tap helper. Keeping one reference makes both taps hit the same object. This probably needs a Tap overload that takes a GameObject and not a name, which still needs checking. The rest stays as it is: Player.Run(1f), then the assertion that Photos + "/Photo01.png" exists. Going through the button means that assertion now pins down the real user path when two presses come close together.